Converting an old-format stik writes the result to a Stiks folder relative to the current working directory. If that folder doesn't exist, the write throws. Callers and tests need to pick the destination folder themselves, and conversion should work when the folder is missing.

Right now ConvertToJsonStik builds its output path by prefixing the cleaned, extension-changed game name with a relative Stiks folder. The file therefore lands wherever the process happens to be running, and WriteAllText fails when that folder is absent. The test has to create the folder and temporarily swap Environment.CurrentDirectory to get a predictable location, which is fragile. The fix is to pass the target folder in as a parameter rather than reading a global inside the utility. This keeps the converter independent of Stix Studio's Globals and lets a test hand in the provider's override path. I'll call Directory.CreateDirectory before combining the folder and name with Path.Combine. That call is harmless when the folder already exists.

The caller in Stix Studio's conversion loop has to pass Globals.StikPath. The test should convert into the provider's StikOverridePath without pre-creating anything, then load stix and check that the single converted stik keeps its button mappings. The skip-if-exists behaviour stays unchanged.